The loop that builds the tile index summary stores the list length in a variable named `num`, which says nothing about what it holds. It should get a descriptive name so the range-collapsing logic reads clearly, with the output string left exactly as it is.

The code sorts `newTileIndexes` and then walks it with `i` and `j`. The inner for-loop advances `j` while the next entry is exactly one greater than the current one. Each run is then written as a single index or as "start - end", followed by ", ". The bound for both loops is a local named `num`, and nothing about that name says it is the count of tiles. The same generic naming (`num`, `flag`, `num1`/`num2`) is being replaced across several files, so this is part of a wider tidy-up.

I'm renaming it to `tileCount`. That name says what it counts, and it doesn't clash with `i`, `j` or `tileIndexText`. I'm keeping the local variable rather than reading `newTileIndexes.Count` inline, so the loop structure stays exactly the same. The rename has to reach both the outer while condition and the `(j + 1) <` bound in the inner loop. If either is missed, the code won't compile.

Behaviour should not change. A test can pin this down: for 3,4,5,8 the text should still read "3 - 5, 8, " with the trailing separator, and an empty list should still produce no text.